The soil layers drawn around the pier footing in the 3D view depend on a box-drawing routine in the plot renderer. I want layer boxes drawn by a general-purpose box routine that other drawing code can reuse, while each layer keeps the same placement, size, rotation, colour and translucency.

In the loop over the boring's layers, each layer becomes a box via PlotRenderer.renderBox. Its centre is offset by the footing's Width and Depth, its top is height_i plus Length2, and its height is height_i minus height_iplus1. It uses opacity 0.13, rotation RotationB, and the sleeve colour for the layer's soil type. Tying this to the plot renderer is the wrong home for a primitive that other drawing code probably wants too. So I'm putting a standalone box routine in its own module and pointing this call at it, rather than growing the renderer. The new routine takes the same argument order: centre, top, length, width, downward height, opacity, rotation, colour. That means only the qualifier at this call site changes.

I still need to confirm that RotationB is in radians, because the new routine feeds rotation to Math.Cos and Math.Sin directly. I also need to check for other PlotRenderer.renderBox callers. A layer with equal top and bottom elevations would give a flat, degenerate box. A test should pin the eight vertices: at zero rotation they sit at ±length/2 and ±width/2, and a quarter-turn swaps the axes. It should also check that the bottom sits at ztop minus height, that colours are scaled to 0–1, and that the opacity is passed through unchanged.